The vision form reaches its tabs and its Edit toolbar by bare numeric positions such as Tabs[3] and Toolbars[1]. Readers cannot tell which tab or toolbar is meant, and a reorder would quietly break these call sites. Every reference should name the tab or toolbar it means. Runtime behaviour must stay exactly the same.

In ShowPrompt, the Edit toolbar is addressed as tbarMgrVision.Toolbars[1]. It is hidden before its height is read. The label lblPrompt then takes its place, sized to picVision.Width and to the toolbar's height less two pixels. When the prompt goes away, the toolbar is shown again. The same bare-index habit runs through the form's tab code: tabVision.Tabs[0] through Tabs[4] are used for captions, enabling, FixedWidth and selection, and UpdateJogTab checks SelectedTab.Index == 3. A comment even has to explain that "the fourth" tab is selected so that only point teaching can be reached.

I'm going with named enumerations cast to int, ETabIndex and EToolbarIndex, rather than keyed lookups. Keys would depend on key strings being set correctly in the designer, which I'd still need to check, and they would change the lookup path. The casts keep the same indices, so behaviour can't shift, provided each enum value matches the position it replaces: Seq 0, Obj 1, Cal 2, Jog 3, Vision 4, and Edit 1. Tests or a careful check should confirm that ShowPrompt still hides and restores the same toolbar and that lblPrompt keeps the same height.